The Route method wires each message event of an ICanAccess to the message provider with six nearly identical lambdas. Only the message type differs between them. The repetition is noisy and invites copy-paste slips, such as a new event sent to the wrong type. The wiring should read as a plain event-to-type mapping, and routing behaviour must stay exactly the same.

Right now Route subscribes CodeErrorMessage, ErrorMessage, WarningMessage, InfoMessage, FileInfoMessage and TraceMessage. Each one gets its own lambda, and every lambda calls MessageProviderBase.SendMessage with a new MessageProvider built from a fixed MessageType, the format "{0}" and the text. The lambdas differ only in that type. FileInfoMessage maps to MessageType.Info, the same as InfoMessage, and that is easy to miss in the current form. I want a local function that takes the MessageType and returns an EventHandler<string>, so each subscription shrinks to one short line naming its type. A local function keeps the helper scoped to Route and out of the class's surface. I think that beats a private static method or a dictionary of events, since events can't be enumerated generically anyway.

This relies on the events being typed EventHandler<string>. The existing lambdas take (sender, text) and pass text as a string, so that is probably the case, but I'll confirm the declarations on ICanAccess. Each call creates a fresh delegate, as before, so subscription semantics don't change. A test should raise each event on a fake ICanAccess and check that the sent message has the expected type. FileInfoMessage should come out as Info.